In the ZALBETOR sewer survey import form, the Excel options without the ODBC radio button do nothing. With a single file, or a list of files, and that button unchecked, no data is imported. Today the only working way to read a workbook is the OLEDB route, which needs an Excel/Access driver installed on the machine.

Wanted: when the user picks the other Excel option, the .xlsx workbook is read directly, with no driver needed. Its manhole and pipe sheets should be imported exactly as the OLEDB route imports them. This matters because many installations have no such driver.

The import handler in the plug-in class has two Excel branches today. For a single workbook it calls OpenZALBETORSewerSurveyExcelFile_OLEDB only when rbnExcelFileOdbc is checked. For several workbooks it calls the same function only when rbnMultipleExcelFileOdbc is checked. With the other option selected, the code falls through and nothing reads the file. I want both branches to fall through to a new reader that opens the workbook itself.

The OLEDB route reads each sheet with HDR=NO and IMEX=1. Every cell therefore arrives as text and the header row stays in the data. That text then goes through ReadDataTableIntoStringArray into ReadStringArray_ZALBETORSewerSurvey_Manhole and ReadStringArray_ZALBETORSewerSurvey_Pipe. The simplest faithful path is to build the same kind of DataTable from the workbook and reuse those existing functions unchanged. That keeps all parsing logic in one place, so the new reader only has to produce the same table shape.

ClosedXML can open an .xlsx without any installed driver, so I'll use it. For each sheet I take RangeUsed and add one untyped column per used column. Each row gets the text the cell displays, via GetFormattedString, which is the closest match to what IMEX=1 returns.

A few edge cases need care:
- An empty sheet has no used range. In that case I return an empty table, which fails the column-count check and is skipped quietly.
- The used range begins at the first used cell, not necessarily at A1. A sheet with leading blank columns or rows could shift relative to what OLEDB reads. That probably needs a look against real survey files.
- Sheet selection follows the names: the first sheet whose lowercase name contains "manhole", and the first containing "pipe". Because manhole is tested first, a sheet whose name contains both words counts as the manhole sheet.
- Both sheets must exist, and CheckAndGetSewerPipeLineName must return a non-empty name, before anything is imported.
- The column thresholds are at least 8 for manholes and at least 9 for pipes.
- The line array is dimensioned with ReDim to the row count as its upper bound, so it holds one more element than there are rows, as the array handed to ReadDataTableIntoStringArray.

For errors I follow the existing style. A failed manhole or pipe import writes GlobalWriteError with the sewer pipe name and the language text for the matching status error. Any exception while opening the workbook is caught and logged, and the function returns False. The workbook sits in a Using block so the file handle is released even when the import fails. That matters in the multi-file loop, where the user may want to fix and retry a file.

Beyond the reader itself, the plug-in project needs a reference to ClosedXML and its dependencies shipped beside the assembly. The handler in the plug-in class gets the two new fall-through branches. In the multi-file loop, the existing check that turns _boolImportOK false on any failed file then covers the new path too.

A test should write a small .xlsx with a manhole sheet and a pipe sheet, header row included. It then calls the import and checks that the resulting project tables hold the expected rows and values. Where the OLEDB provider is available, it should match the OLEDB result. Further tests should show that a workbook missing either sheet returns False without throwing, and that a numeric cell with a display format arrives as its shown text.